The lookup methods on Package read as "Wait" where "With" is clearly meant: ExistItemWaitBase, FindItemWaitBase, FindEquipItemWaitBase, FindItemCountWaitBase and FindEquipItemWaitSub. The names suggest some waiting behaviour that does not exist, which misleads readers and callers. They should read as lookups "with base" or "with sub type", with no change in what they do, and every caller and test should follow.

The Package methods all loop over Items.Values and match on a base ID or SubType. They return a bool, the first match, a summed Num, or the equipped MainType 1 item. Nothing in them waits, so "Wait" is almost certainly a misspelling of "With". That is confusing next to names like FindEquipItems. I am renaming only. The bodies and doc comments stay as they are, including the note that FindItemWithBase returns an unspecified item when one base has several entries.

I am not keeping the old names as forwarding aliases. The callers seem to be in our own code, so leaving both names would keep the confusion alive. In PlayerDataManager I update the equipment, car equip, chest, and level-up handlers. In ProfileTests I update the assertions that call FindItemWaitBase, FindEquipItemWaitSub and FindItemCountWaitBase. The compiler will flag any caller I miss, and I still need to search the rest of the project for the old names. The existing tests should pass unchanged apart from the names, which shows the behaviour is the same.